After an ad reward, the toast always uses the gold wording ("popup_0040"), even when the reward is diamonds or tickets. Players get told the wrong currency. The toast should name what was actually granted: gold, diamonds or tickets.

In the reward handler, the toast is built from getAdvertiserReard(tablenumber), a space, the translation of "popup_0040" and then "popup_0009". The code that follows branches on getAdvertiserReardType(tablenumber). Per the comment, 1 means gold, 2 means dia and 3 means tickets, so the amount is right but the unit word is hardcoded. I'll pick the translation key from the same reward type: "popup_0041" for type 2, "popup_0065" for type 3, and "popup_0040" otherwise. The "otherwise" case covers type 1 and any unknown type, which keep today's wording.

I considered moving the toast into each type branch. Choosing the key inline is smaller, though, and it keeps one toast call. Both of those keys probably need to exist in the translation table for every language, so that still needs a look. A test should check that each reward type 1, 2 and 3 produces the matching label text.